A TelviZa 3440 BT3 frame whose reading carries a unit prefix, such as milliamperes, reaches the statistics and the chart with its raw displayed number instead of its value in base units. It should be scaled to amperes, volts and so on.

In TelviZa_3440_BT3 the fall-through branch of the function select sets Data.UnitValue straight to Data.Value. It does that even when the frame carries a prefix in Data.Range, like the "m" in mA. The statistics and the chart read UnitValue, so a reading of -23.456 mA is treated as -23.456 A. My fix is to keep Value as displayed and, only when Range is not empty, run it through AdjustForUnitPrefix with the range. When Range is empty, the value passes through unchanged. That way the other cases that already set UnitValue themselves are left alone.

The test in SerialDeviceTests selects the 3440 BT3 model as the dialog does. It builds a device from a preprocessed frame that has "mA" in it, asserts Primary.Range is "m", and checks that UnitValue is -0.023456 to six places. Other prefixes, such as k or µ, probably go through the same helper, but that still needs a look.